The test host keeps stepping frames after the simulated app has been sent to the background. That is unlike a real phone, where a paused app gets no frames. Time and game logic should freeze between an app pause and its resume, so that pause-related tests are realistic.

Right now AppPause forwards the pause to Engine.SendApplicationPause and then calls Step. Step only returns early when Quit is set, so every later Step keeps calling Engine.Step. Anything that advances the clock by stepping, probably including Wait, lets Time.time and coroutines move on while the app is supposedly paused. I'll keep a flag in GameHost, set from the paused argument inside AppPause, and have Step bail out when Quit or that flag is true. I prefer this to changing the engine's own pause handling, because the engine should still deliver the pause message. Only the host decides whether frames happen.

There is an ordering point here. The flag is set after SendApplicationPause and before the trailing Step. So a pause frame is skipped, and the resume call clears the flag first, so that call does get a frame. This matters because the resume step is what lets the Play texture be restored. The test should pause, record Time.time, wait three seconds, assert the time has not moved, then resume and check the button textures still update.